When an admin opens a requester's asset booking from the admin booking screen and saves a change, such as a later end time, the booking is saved as the admin's. The requester then no longer sees it as their own booking and cannot edit it. An edit should change the details and leave the booking with the person who asked for it. Separately, on the admin loan history report, a second Generate whose filter matches no loans should show an empty grid. It should not leave the earlier results on screen. Both should be covered by front-desk tests.

In `UserAstBookEdit`, both update handlers follow the same path. When `AstBookID > 0` they call `UpdateAstBookReq` with `-1` in the requester slot, the same value the new-booking branch passes to `AddNewAstBookReq`. For a new request, `-1` probably means "the logged-in user", and that is right. For an existing booking it is wrong. The page reads `RequestedBy` from the row when it loads, but only uses it to fill `lblReqBy`. So whoever presses update becomes the requester. When the requester edits their own booking nothing visible breaks. When an admin edits it, ownership moves to the admin.

I want to keep the original requester through the postback. The load code already has `dr("RequestedBy")`, so I'll store it in `ViewState("RequestedBy")` next to where `lblReqBy` is set. Both update calls will pass `CInt(ViewState("RequestedBy"))` instead of `-1`. The code suggests another option: look the booking up again at save time and read `RequestedBy` from the database. That is an extra query for a value the page already had, so ViewState is the smaller change. Changing what `-1` means inside `UpdateAstBookReq` would change behaviour for other callers, and I'd need to check those first. The new-booking branch keeps `-1`, because there the current user really is the requester.

The main edge case is a booking that was never loaded. The ViewState value is only set in the branch that reads `dr`, and it is only read when `AstBookID > 0`. These should go together, but I still need to confirm that every way into `AstBookID > 0` goes through that load. If one doesn't, `CInt(Nothing)` gives 0, which would be a bad requester ID. Both handlers have to change, or one button would still move ownership.

For tests, the request steps in `AssetBooking_RequestCancelResubmit_ThenAdminApproves` become a private `RequestAsset` helper. It returns the booking ID, so a second test can reuse the same 9 to 17 request on `Day`. The new test has the requester book the asset. The admin then opens `AdminAstBookMain`, follows the `UserAstBookEdit.aspx?ABID=<id>&` link, and posts `btnUpdate` with `dtTimeTo` set to 18:00. Two things need pinning. First, `DateTo` in `tblFAAssetBooking` is now `Day` at 18:00, so the admin's save really went through. Second, the requester's own booking page still has the edit link for that ID, which shows the booking is still theirs.

The loan history test covers a different symptom. The admin checks the asset out to the requester through `FATracking.aspx` with a tagged comment. Generate on `AdminAstLoanHistory.aspx` must show that comment in a cell. A second Generate with a 2020 date range must not contain the tag. My guess is that the page skips rebinding, or hides the grid without clearing it, when the query returns no rows, so the old rows persist across the postback. I still need to read that page's generate handler to find where it stops on an empty result. The fix should leave an empty grid, not stale rows.

Both tests use `Tag` and the per-test `AssetID` like the existing ones, so they should not collide with other runs.